The intro-screen upload hard-codes address 8192 for both the start and the end of the write range. The location of the opening screen should live in one named place, so that the start and end stay in step and any future change to it is made once.

Today the intro-screen-only write sets OnlyIntroScreen and then fills START_ADDR with the literal 8192 and END_ADDR with 8192 plus DeviceInfo.GetIntroScreenDataSize(). The comment already notes that the two lists must stay paired entry for entry. With the number written out twice, nothing ties the two copies together, and readers elsewhere cannot tell that 8192 means the intro screen. I want a named constant, ADDR_INTROSCREEN, on MainForm. MainForm is a natural owner for an address shared by the read and write paths, and other code can probably reuse it. A local constant in this method would tie the two lines together but would not help any other place that refers to the same region.

The values stay exactly the same: the start remains 8192 and the end is still that start plus the device's picture size. So behaviour does not change, and the comment should name the constant rather than the number. I still need to check whether other code writes or reads 8192 for the same region and should switch to the constant. A test should confirm that the range passed for an intro-screen-only write starts at 8192 and has a length equal to GetIntroScreenDataSize().